The session-type and contract-type enums this code switches on now use a new naming scheme. Session types carry In/Out prefixes, such as InMt940, InEsr, InC053 and InEDoc, and contract types have new names, such as Avaloq, DirectNet, EFinance, InterSystem and SellazaEBanking. The default file name and file extension lookups here still use the old member names, so they no longer line up with the enums. Each incoming session type and each EDoc contract type should keep producing the same file name and extension as before, so that stored and exchanged files keep their names.

Today the file has two switches on SessionTypeDTO. The first fills in a result object with a default FileName and, for some types, a FileExtension. The second returns only an extension string. Both are keyed on the old member names, such as Mt940Stm, IsESrBvr, Camt053 and EDoc. In both, the EDoc case branches further on contractDetail.Type using old contract names like CreditSuisseWealthTrading and CreditSuisseEBanking. With the enums renamed, these references have to move to the new members. The job and handler code that switches on the same enums, and on the renamed ExecStateDTO, is being moved over in step.

The mapping is mostly one-to-one, and I take the pairing from the strings each case produces rather than from how the names look. The old Mt514Stm case already produced extension "515", so it becomes InMt515. IsDoResponse gives "DDA" and becomes InDdPf. AccSets gives "ACCSTMTS.XML.TAR.GZ" and becomes InKtoXml. The CAMT, PAIN and MTxxx extensions map directly. For contracts, "AQ.PDF" and Content.pdf go with Avaloq, "DXI.PDF" with DirectNet, "PF.PDF" with EFinance, "EDOC.CONTENT.SELLAZA" with SellazaEBanking, and the BankId check with InterSystem. Every file name and extension string stays exactly as it is, because these values end up on disk and in exchanged files. The file name "MT514.txt" sitting under an extension of "515" looks odd, but it is a separate question. I leave it as it is here and note it for a later look.

Inside the EDoc contract switch, the two old contract types that only broke out of the switch did nothing, since unlisted types already fall through and leave the extension empty. I drop those two cases and shorten the comment to say that any contract type not named leaves the extension empty. I keep the InterSystem branch as it is. It casts contractDetail to ContractDTO and still throws InvalidCastException for a plain detail object, and its comment stays accurate.

The harder part is the trailing group in the extension switch. There, a long list of old session types plus None returned "AUTO.PTK.SELLAZA" or "AUTO.PTK.IS" for two contract types, and another group returned an empty string. These names, such as DvOutlRisk, CaBVOutGm and FaTraceInfo, have no member under the new In/Out scheme that I can match with confidence. Guessing a mapping would attach protocol extensions to the wrong sessions. So I remove both groups, and those sessions fall through to whatever value result holds before the switch. That is a behaviour change for any caller that relied on the AUTO.PTK extensions, so I still need to search for their uses and confirm nothing downstream expects them.

I also renamed the cases for InMt566, InMt320, InMt330, InMt350, InMt590, InMt900, InMt910 and InMt300 only by matching their extension digits. They appear only in the extension switch and have no file-name entry, and I keep it that way.

A test should go through every incoming session type and assert the same FileName and FileExtension pair, and the same extension string, as before the rename. For InEDoc it should check Avaloq getting Content.pdf and "AQ.PDF", and another contract type getting Content.xml. It should check InterSystem with BankId "1" giving "PF.PDF", any other BankId giving "EDOC.CONTENT.CS", and a non-ContractDTO detail throwing InvalidCastException. Finally it should pin down that an unlisted contract type gets an empty EDoc extension.